In the model services, the update and remove paths call a helper named only `A` to load the current record before acting. The name says nothing about what it does, so the code is hard to read and review. Give these helpers descriptive names without changing behaviour.

The update path awaits `A(toUpdate)` to get the current `AddressLocationGroupMembersManagement` record, then builds its set and where strings from `EntryID`. The remove path awaits `A(toRemove)` the same way before checking whether `EntryID` is empty. Nothing is wrong with the logic. The problem is that `A` hides what the call does. It also reads confusingly next to the `global::A` qualifier that other model services use. I'll rename the helper after the entity it loads, `AddressLocationGroupMembersManagement`, which matches the `sqlProc` name in the remove path. The pay-group service gets `CheckPayGroupUpdate` for the same reason.

The helper's declaration has to be renamed along with both call sites, and every other caller needs a search. Because the new method name equals the record type's name, I need to confirm the compiler still reads the local declarations as the type and the awaited calls as the method. Behaviour should be identical. A test should pin down that update and remove still fetch the current record and produce the same SQL for a given `EntryID`, including when it is empty.